Comments across the UI code, including the subscription panel's view model, still cite sections of a design spec, such as "spec §6.6", "spec §5.8", "spec §7.4" and "spec 'Manage button tests'". Readers cannot look those references up, and they will drift as the spec changes, so they add noise without helping anyone. Please remove the spec-section citations from these comments and leave each explanation intact and readable on its own. Behaviour must not change: only the wording of documentation and inline comments is in scope.

The subscription view model carries XML doc comments and inline comments that explain its behaviour. Each explanation stands on its own, and each points to a spec section in parentheses or after a dash. The class summary cites §6.6 and a "Manage button tests" heading. The entitled-state summary and the soft-renewal-failure flag cite §5.8. The busy flag and the generic exception catch cite §7.5. The InvalidOperationException catch, which handles the internal-grant "contact support" case, cites §7.4. The internal-plan labelling near the "internal_v1" comparison cites §8. A reader of the code cannot resolve any of these references, and they tie the comments to one version of a document.

My approach is to keep every sentence and cut only the citation, then fix the punctuation that remains. "(spec §5.8: Entitled and the soft-warn window)" becomes "(Entitled and the soft-warn window)". "(non-internal) subscriptions (spec 'Manage button tests'; Stripe-portal-only)" keeps its remaining qualifier as "(Stripe-portal-only)". Where the citation was the whole parenthetical, as with "(spec §7.5)", I drop it completely and end the sentence cleanly. I considered rewording the comments more broadly or replacing the citations with links to something else. That widens the change and adds new references that can rot in the same way. The comments already describe the behaviour well, such as why the portal cannot open for an internal grant and why the panel hides outside the entitled states. Removing the pointer is enough.

Some spots need care. A few comments wrap across lines, so the line breaks after an edit should still read naturally, for example "(Entitled and the soft-warn" continuing onto the next line. `<see cref>` elements such as SubscriptionClaim, IBillingService.Current, IBillingService.OpenPortalAsync and HasWarningLine must stay exactly as written, so that doc generation and cref resolution do not break. I touch no code: the Ordinal comparison against "internal_v1", the catch ordering, the [ObservableProperty] and [NotifyCanExecuteChangedFor(nameof(ManageCommand))] attributes, and the StatusLabel/PlanLabel assignments all stay as they are.

The same cleanup applies beyond this file. The window-focus probe interface cites §3.13 twice. The subscription panel screen cites §6.6 and the "Manage button tests" heading, and its "disabled outside the entitled states" note should keep its meaning once the spec name is gone. Other files probably carry similar citations as well. I will search the whole project for "spec §" and "spec \"" and handle every hit consistently, rather than trusting my memory of where they are.

No behaviour changes, so no new test is needed. The existing suite should still compile and pass unchanged, and the build should show no new XML documentation warnings, which would point to a broken cref or malformed comment. A final project-wide search for "spec §" should return nothing, so the cleanup can be checked as complete.